In the incite gift panel, every refresh stacks another InciteGiftItem component onto each gift slot, so slots pile up duplicate components that may each respond to clicks. Showing the description can also fail when the selected gift has no data. Each slot should carry one item component, and showing the description should do nothing rather than fail when there is no data.

The loop over giftItems calls AddComponent<InciteGiftItem>() on every slot each time it runs. The existing comment already admits that each selection stacks another component. Duplicates probably each handle input and keep their own stale data. I want to fetch the existing component with GetComponent and add one only when none exists. That way the slot keeps a single instance and SetData updates it in place. Destroying and re-adding the component each time would also avoid stacking, but it churns objects and may break whatever reference selectedGiftItem holds, so reusing the component is better.

Once components are reused, a slot at or past gifts.AsArray.Count may never have had data set. The else branch probably leaves data null for those slots. ShowDesc only checks that selectedGiftItem is non-null before reading data.AsMapping["desc"], so it also needs to check data for null. A test should refresh several times, then check that each slot has exactly one InciteGiftItem, and that ShowDesc on an empty slot does not throw.